The network dataset property pages tell users when there are no descriptor or restriction attributes, but they give no warning when a dataset has no travel modes. They also say nothing when the missing cost attributes make it impossible to define travel modes, or when the missing restriction attributes mean travel modes can't use restrictions. Users end up with datasets that can't be used for analysis and get no explanation. The pages should show clear information and warning messages for these cases.

Right now the resource accessor class in the NetworkDataset property page resources exposes informational strings through GetResourceString. Two of them are NetworkDatasetInformation_NoRestrictionAttributes and its _WithAddNewInstructions variant, and the descriptor ones work the same way. None of them covers travel modes. Travel modes depend on cost attributes and can reference restrictions, so the UI needs a few more messages: a warning when there are no travel modes (plain and with add-new instructions), a warning when there are no cost attributes even though travel modes need them, and an info note that without restrictions a travel mode can't use restrictions. I'm following the existing naming pattern and the existing plain/_WithAddNewInstructions split instead of building messages at runtime. That keeps localization simple and keeps editable and read-only contexts consistent.

The accessor properties only look up keys, so each new key must also be added to the underlying resource file, or GetResourceString will probably return null or fail. The code that raises these messages, likely in the travel modes and restrictions sub-page view models, still needs a look so it uses the new strings, and picks the variant with instructions only when the dataset is editable. A test should check that every new accessor resolves to a non-empty string. It should also check that a dataset with no travel modes, or with no cost attributes, shows the matching warning.